When motion-link detection runs in reading mode, it starts a quaternion read on every tick without waiting for the previous one. On a slow board the reads pile up and overlap, and some can still finish after the pass reports Ended. Reads should run one at a time and all be done once the pass ends. The test stub board also needs a way to answer reads slowly so this can be checked.

Today the timing loop in the quaternion tracker calls ReadQuaternion, which is async void, and never awaits it. The comment there already admits the problem: reads can overlap and can outlive the loop. I am reworking that loop, inside a try so that Ended is still reached after a failure. But I cannot show that it works with the current test board. RecordingBoard passes every ReadAsync call straight to the inner stub, which answers at once, so no read ever lasts longer than a tick.

I am giving RecordingBoard a ReadDelay. When it is above zero, any member whose name ends in "ReadAsync" goes through an async path. That path increments a Reading counter with Interlocked, records the peak in MostReading under the existing Calls lock, waits the delay, awaits the inner call, then decrements. A zero delay keeps the current pass-through, so other tests keep the same behaviour. This path returns a plain Task, so I need to check that the board's ReadAsync members return Task and not Task<T>. The test gives a third paired board a 150 ms delay, runs a Reading-method MotionLinkDetector next to the existing two, and asserts (MostReading, Reading) equals (1, 0) after Ended. That pins both things: reads never overlapped, and none were still running when the pass finished.